The out- and strike-light setters in the Dalnetro scoreboard take a parameter called `num`, which doesn't say what it means. Readers have to study the loop to learn it is how many lights to switch on. The name should make that clear, and behaviour must stay exactly the same.

SetOutLight and SetStriketLight each go over their light array (m_outLight, m_strikeLight). For each index i, they set the sprite to the base name plus "0" when i <= num - 1, and to the "1" variant otherwise. So the argument is a count: the first num lights get "0". A value of 0 leaves every light on "1", and any value at or above the array length sets every light to "0". The name `num` hides that. The comment in SetOutLight has to restate it in terms of "num", which reads awkwardly. I'm renaming the parameter to `count` in both methods and updating the comment to match. I'm leaving the comparison i <= count - 1 as it is instead of rewriting it to i < count. The two forms are equivalent, but keeping this a pure rename makes it easy to review.

In C# a parameter rename affects callers only if they pass the argument by name, so I still need to search for any call that uses `num:`. I'm not renaming the misspelled SetStriketLight method, because every caller depends on that name. A test should check that counts of 0, 1, and the array length, plus one value above it, give the same sprite names as before.